When several lines are added to a quote in one batch and a programming point rejects one of them, the lines that follow land one position lower than they should, which leaves a gap where the rejected line would have gone. The quantity pass afterwards can also throw when a cleared line's first line item has no purchase-order line. Rejected lines should leave no gap, a missing PO line should be handled rather than crash, and the line selected at the end should still be one that was actually added.

In the insert loop, when programmingPoints.AfterInsertLineItem returns false, the code just continues. By then selectedLineItemMaster has already been advanced for that line, so the next line goes one place further down and leaves a hole. Decrementing selectedLineItemMaster before the continue lets the next line take the rejected one's slot. I still need to check that the index is not used anywhere else after a rejection that would now be off by one.

In the quantity pass, each tuple's line is looked up and the result is assigned straight into limNew. If the lookup returns null because the line was skipped or rejected, limNew is overwritten with null. The final results.LineToSelect = limNew.LineItemMasterID then either throws or loses the last good line. I am looking up into a local limFound and assigning limNew only when it is non-null. That keeps limNew as the last line found, or the last item in the batch if none was found, and I am rewording the comment to match. The quantity condition assumes LineItems[0] has a POLineItem whenever changeQuantityLine is true. I am adding a null check so that a cleared line with no PO line counts as having no order quantity and goes through the save-off and reset branch, the same as OrderQty < 1. The short-circuit order keeps the PO line from being read for lines that were not cleared.

Tests should cover several things: a batch with a middle line rejected ends up contiguous, a batch whose last tuple is not found still selects a real added line, and a cleared line with a null POLineItem runs through the quantity reset without an exception.